The path-smoothing routine that turns a cell path into straight-line waypoints is hard to follow. Its working variables are named for where they came from rather than what they mean: one holds the farthest cell already shown reachable, another the cell being tested next. The listener parameter is capitalised like a type, and the direct-move check has a typo ("formCell") in both its parameter and its doc comment. I want these names to say what they hold, so the binary search can be read and reviewed without guesswork. The routine's behaviour and output must not change.

Calculate takes a list of cells and an IPathListener. Starting from the first cell, it searches for the farthest later cell it can reach in a straight line, adds that cell's world position as a waypoint, and repeats from there. The final waypoint is the exact end point, and at the end the PathData goes to the listener's OnPathCallback. The search is a binary search. endIndex is the upper bound and shrinks each time a probe fails. tempIndex holds the farthest index confirmed reachable. lastIndex is the index being probed, which starts at endIndex / 2 and then moves to the midpoint of tempIndex and endIndex. A probe directly after currentIndex is accepted without calling MoveDirectly. Every other probe is tested from currentStart to lastPoint, which is the exact end point when the probe is the last cell and the cell's centre otherwise.

The code works, but the names fight the logic. "lastIndex" reads like the previous or final index, when it is really the candidate under test. "tempIndex" hides that it is the best result so far, and it becomes the next waypoint and the next currentIndex. "lastPoint" has the same problem as lastIndex. The parameter PathCallback is PascalCase, so it looks like a type or a method, and it sits next to a call to OnPathCallback. In CanMoveDirectly, "formCell" is plainly a typo for "fromCell". It shows up in the signature, the XML param tag and the first assignment.

So I will rename without touching structure. tempIndex becomes reachedIndex, lastIndex becomes probeIndex, lastPoint becomes probePoint, PathCallback becomes pathListener, and formCell becomes fromCell. These are plain renames. The loop is tempting to restructure: the adjacency special case, and the block that probes endIndex when reachable and blocked indices are adjacent, could probably be folded into a cleaner bisection. I won't do that here. Any change in which indices get probed could change which waypoints come out, and this task is only about readability.

The rename has to cover more than code. One existing comment names lastIndex directly, in the "for 9 cells (endIndex 8) … starts at 4" note, so it must say probeIndex or it becomes stale. The XML doc `<param name>` on CanMoveDirectly has to change together with the parameter, or the doc no longer matches the signature. Calculate calls MoveDirectly, not CanMoveDirectly. I'm not changing that, and whether those two are related still needs a look. Renaming public parameters is usually source-compatible in C#. It would break any caller that passes these arguments by name, though, so I should search for named-argument uses of PathCallback and formCell before committing. The "smooth pathcallback is null" log text can stay as it is.

I also need to keep the semantics of every condition exactly. The check that the probe directly follows currentIndex, the break when reachedIndex reaches endIndex, the adjacency check against canMoveList and cantMoveList, and the reset after each waypoint all have to read the same with the new names. The reset sets endIndex back to the last path index, recomputes the midpoint probe, and moves currentStart to the reached cell's centre. Mixing up which variable is the probe and which is the reached index is the easy mistake, so I'll substitute each one consistently and not retype the expressions.

For verification, the output should be identical before and after. A useful test feeds fixed cell paths through Calculate with a stub listener and compares pathData.path exactly. It should cover a fully open path, which should give just the end point, and a path that needs intermediate waypoints. It should also cover a nine-cell path, to pin the first probe at index 4, and a case where only the adjacent cell is reachable. A null listener should still produce the error log and not throw.